The generated protobuf serializers give the pooled scratch stream different names from one message to the next: `ms1` in some, `msField0` or `msField1` in others. It is the same stream in every case, taken from `ProtocolParser.Stack` at the start of `Serialize` and handed back at the end. The mismatched names make the serializers harder to compare side by side and harder to search. We want one consistent name for that stream across all generated messages. Wire output, pooling behaviour and public APIs must stay exactly as they are.

Each `Serialize` method here follows the same shape. It pops a `MemoryStream` from `SilentOrbit.ProtocolBuffers.ProtocolParser.Stack`, writes its fields and pushes the stream back before returning. Messages with repeated nested fields use that stream as scratch. `GuajiPvpTodayRankRes` and `GuajiPvpYestodayRankRes` clear it with `SetLength(0)` for each player and serialize the `GuajiRankPlayer` into it. They then write the length as a varint and copy only that many bytes from `GetBuffer()`. Messages with only scalar fields still pop and push the stream without using it, and the comments there say the pairing must stay so the shared pool keeps its size. The `GuajiRankPlayer`-style serializer and `CrossSceneWatchReq` are examples.

The stream is called `ms1` in this file. Related files call it `msField0` in the `Rewards` serializer and `msField1` in `TaskInfoNotify` and `ActivityReward`. The number suggests there could be several scratch streams per message, but every serializer pops exactly one and reuses it for every nested element. So the suffix carries no meaning and only makes otherwise identical methods look different.

I am settling on `msField` everywhere. One alternative would be to keep a numeric suffix and number it per field. That would keep implying that each nested field gets its own stream, and the code never does that. Another would be to drop the unused Pop/Push pair from messages with no nested fields. That changes pool behaviour, and the existing comments say the pairing must stay, so it is out of scope for a naming cleanup. I am also leaving the size locals alone: `length1`, `sz`, `sizeField1` and `sizeVariable0`. They are confined to a loop body or a single field block, and renaming them too would widen the change without much payoff.

The rename has to be complete inside each method. That covers the declaration, each `SetLength(0)`, the nested `Serialize(msField, element)` call, the `.Length` read, the `GetBuffer()` write and the final `Push`. If one reference is missed, the method will not compile. I also need to confirm that no method already declares a local or parameter named `msField`, because that would clash. Beyond that, the statements stay the same, so the tag bytes (8, 16, 56, 10 and so on), the null checks and the write order do not move.

The same rename applies to the other generated message files. The activity drop, rewards, task info and activity reward serializers are among them, and further ones probably need the same treatment. Afterwards I should search the project for any remaining `ms1`, `msField0` or `msField1` bound to `Stack.Pop()`. I also want to check whether the code generator templates produce these names, so that regenerating does not bring the old ones back.

Since this is purely a rename, tests should pin down that nothing observable changes. For a `GuajiPvpTodayRankRes` with several players of different sizes, `SerializeToBytes` should give the same bytes as before. That case matters because a longer earlier element must not leak stale bytes into a shorter later one. A `CrossSceneWatchReq` with `SceneId` 0 should still encode as 0x08 0x00. The pool should hold the same number of streams before and after a serialize call, and round-tripping through deserialize should still give back equal messages.